Paint command execution through the RobApi2 connection misbehaves in two timing cases. When the controller publishes a command result before the reply to the send arrives, that result should still be matched to the command. When a plain command finishes while a single-execution-only command is still running, the single-only restriction should stay in force, so further plain commands are refused until it ends. A test should pin both behaviours down.

The command results list is the shared piece here. Today the subscription callback sets the initial-value flag before the list is parsed. It then clears and refills the one shared list on a thread-pool item. So a reader can see "has initial value" while the list is still empty, and a stale callback can overwrite a newer one. GetCommandResult also int.Parses every serial, so a resource with an empty serial throws instead of just not matching. I plan to number each event and drop one that a later event has overtaken. The worker will store a freshly built list rather than mutating the old one, and the flag will be set only after that store. With lists never changed once stored, readers need no extra locking. A TryParse keeps odd serials from breaking the lookup. The wait handle used when sending gets disposed with using. The single-only bookkeeping itself probably lives in the Command class and still needs a look, so that a plain command ending does not clear the single-only state.

The test drives the simulated web service's CommandTime. A negative value makes the result arrive early, and the command must still succeed. Then I start a plain command and, once its send is recorded, start a single-only GetCbsState with a long CommandTime. After the plain one succeeds, a new plain command must return SingleCommandExecutionOnly, and the single one must succeed. The finally block resets CommandTime to 100.